The Firmenbuch serializers disagree on what "nothing selected" is called. The size class, the register and similar enums use Keine, Keines, Ohne, Undefined, Default, Unknown or NULL depending on the serializer version. This makes the "skip the element when unset" checks hard to read and easy to get wrong. All versions should test against one common "none" member. XML output should stay the same: GroessenKlasse and Register_ are still left out when no value was chosen.

In this V7 serializer there are two checks that write GroessenKlasse. One reads the size class from antragTest, the other from the attachment itself. Each first checks FbAnhangLogic.TypesRequiringSizeGroup and then compares against Groessenklasse.Keine. The signatory block writes Register_ only when beteiligter.Register differs from Register.Keine. The other serializers use their own sentinels for the same idea, such as Ohne, Keines, Undefined, Default, Lawregister.Unknown and FbGroessenklasse.NULL. The shared enums are moving to a single None member. So I replace each Keine comparison here with None and leave the rest of the conditions as they are: the type check, the BilanzStichtag handling, and the GetExportValue calls. Once the old member is renamed, leaving even one comparison behind either breaks the build or, worse, compares against a different value.

Other files need the same change. The V1, V3, V5, V6 and V9 serializers switch to None too. V6 and V9 also move to the shared enum types, and V6 also moves to BaseLogic.GetExportValue. The enum definitions and any export-value mappings probably have to keep None mapped to the same value the old sentinel had. Otherwise persisted data and export tables would drift, so that still needs checking. A test should check two things for a type that requires a size group. With Groessenklasse.None it must produce no GroessenKlasse element, and with a real value it must emit that value. It should also check that Register.None leaves out Register_.